The NPC pathfinder breaks once the player moves. If the player walks on after a search has found a path, asking for the final path no longer returns the route that was found. A second search after the player moves keeps links to where the player used to be. Paths should stay correct when the player moves.

FinalPath starts walking back from playerPos through the paths dictionary. playerPos probably gets updated whenever Update runs, even after the search has finished. When the player moves, that position has no entry in paths, so the walk stops right away and the route to the spot the search actually reached is lost. I can start from closedList.Last().Position instead. That is the node the search closed when it reached the player, so it does not depend on where the player is now.

The second problem is in the expansion step. A player node, marked by index 1000, gets added to a node's accessableNodes, and it stays there across searches. A later search then sees the old player spot as a real link. Before the existence check, I remove any index-1000 entry whose Position differs from the current playerPos. An entry at the same spot stays, so an unmoved player is not linked twice.

Tests should cover two cases. In the first, FinalPath still ends at the original target after the player moves on once the search is done. In the second, a repeat search on the same graph ends at the new position, and every player link it leaves behind is at that new position.